The MultiVPU2 localization class lacks text that the multi-GPU pages need. Nothing provides the wording for the enable, disable and restart dialogs for CrossFireX and Dual Graphics, the status warnings shown after enabling, the "Don't display this message again" option, the hotkey toggle labels, or the Restart Now / Restart Later buttons. The restart warning label also still selects its _Pro_ wording by comparing against the older product enumeration. The class should expose all of these strings with English defaults, including the Dual Graphics variants. The label's product check should use the application's current product type so workstation builds show the Pro text.

The restart warning label's getter starts from the standard CCCRestartWarningLabel_CCC_ text. It then reads Localization.ProductType, casts it to the nested Localization.Product enum, and switches to CCCRestartWarningLabel_CCC_Pro_ only when the value is Product.CCC. ProductType is read on every call, never cached, so a change to the product setting appears on the next read. I want to keep that behaviour. The catch is the cast: it ties this class to the nested enum, and the rest of the localization code is probably moving to AppProductType. If ProductType already returns that type, the cast is at best redundant and at worst names a type that no longer means the same thing.

So I read ProductType straight into an AppProductType local with no cast and compare it to AppProductType.Workstation. The Pro wording belongs to the workstation product. Comparing against a CCC-style member of the new type would carry the old oddity forward under a new name. I also considered mapping the new value back onto the old enum, but that only keeps the dependency I'm trying to drop. Every other value still keeps the standard text. The comment beside the check still says only the CCC value switches to Pro, so I should reword it to say Workstation, or it will mislead the next reader.

The second need is coverage. The dialogs and warnings for CrossFireX and Dual Graphics have no strings in this class today. I'm following the pattern the sibling classes use, such as the new SDI class. Each string gets a public static read-only property that returns a protected static field ending in an underscore, and the field carries an English default. The fields being protected lets an implementation subclass with a Load method overwrite them, the way DisplayWarningStrings does for Eeu, so translations can replace the defaults without touching these getters. Many messages come in pairs, a CrossFireX wording and a _DualGraphics wording. Choosing between them is left to the callers. Deciding inside the getters would hide a product choice in a place translators don't expect.

On ordering, static field initializers run before the body of the static MultiVPU2 constructor. If the constructor, or a later Load, assigns any of these same fields, that later value wins, which is what I want. I still need to check that none of the new names collides with a field the constructor already sets, such as MultiVPU2_EnableCF_Text_. The doc comment that describes the static constructor sits right above where I'm putting the new members. I have to make sure it ends up attached to the constructor and not to the first property.

Some message texts contain double spaces after full stops, and the fourth disable-dialog message and the memory-downgrade messages end with a trailing space. I'm keeping them as they are, because callers probably join messages and may depend on that spacing. I also need to check whether other code still refers to Localization.Product, and whether the UI code that shows these dialogs should read the new properties instead of hard-coded text.

Tests should pin down that the label returns the Pro text when ProductType is Workstation and the standard text for every other value. They should check that changing ProductType between reads changes the result. They should confirm that each new property returns its field's default, and that a value assigned by a Load-style subclass is what the property then returns.